The blocked-guests and visitors lists misbehave in three ways. When a room name contains the word "false", the whole list is treated as empty and hidden. Two different guests who share a nickname collapse into a single row. Each refresh leaves the previous panels alive in the scene instead of removing them. The wanted outcome is one panel per attendee, even when nicknames match. Room names containing "false" should still be listed. After a refresh, only the current panels should exist. The tests should hold all three behaviours in place.

Today the list coroutines decide that the server had nothing to return with `w.text.Contains("false")`. Any payload whose data happens to include that word, such as a room called "false start", is therefore taken as the empty response, and the list gets cleared. Rows are deduplicated against the list of names seen so far, so a second attendee reusing a nickname is skipped even though their AttendeeID is new. Refreshing calls `scrollSubPanel.transform.DetachChildren()`, which unparents the old rows but never destroys them, so they build up in the scene. The fix compares the response to exactly "false", deduplicates on AttendeeID, and destroys each row before detaching. Because the empty-response check changes, the icon branch that tested `w.text != "false"` should key off whether the panel's `theRelationship` is set instead.

My part is the tests. Counting `Panels(scrollSubPanel)` alone cannot catch the leak, because detached rows no longer sit under the sub-panel. I'm adding `Made()`, which counts every BlockPanelData in the scene named "Block Panel(Clone)", so orphaned rows are counted too. `Destroy` is deferred, so the count only reflects the destroyed rows after `Settle()` has let the frame finish. Calling `DestroyImmediate` in the product code would avoid that wait, but the deferred call is the normal runtime choice, and the tests should accommodate it rather than drive it.

In the blocked-guests test, I edit Carl's activity so its NickNameThen becomes "Bob" and its RoomNameThen becomes "false start". After `Show()` and `Settle()`, the list should contain two panels that both read "Bob", and `Made()` should be exactly 2, which proves the first round of panels is gone. The visitors test sets Bob's Lab visit to "false start". It then checks that "Last Visit In: false start" is shown and that `Made()` is 1. The player-search list gets the same fixes, but these tests don't cover it, and it probably still needs its own test.